The share test in the menu rules currently checks only the money side of sharing: gold, the last share date, and that the reward panel stays closed the second time. It never checks what text the share actually sends. A broken or empty share message would therefore go unnoticed. The test should pin down the message players send.

Today Share_PaysOnlyOnceADay runs the clicks through play.Do and throws the output away. It then asserts that Saves.Gold is 20, that LastShareDate equals Saves.Day(), and that RewardResultPanel is not on screen. Nothing proves the share intent was built with the right text. play.Do returns printed output; other tests use it this way, for example to check "Scene loaded: LevelSelector". So the plain way is to keep that return value and check it. There is no need for a separate test or any new hook into the share code.

The share is probably logged as intent extras. So I assert that the printed output contains the EXTRA_TEXT entry with "I'm climbing to the top as a ninja! Can you beat me?" and its closing parenthesis. The sequence clicks share twice, so the text may be printed twice. Contains only needs one match, which keeps the check stable. The existing gold and date assertions stay as they are.